In the ball-drop handling of GameMediator, the Ball component fetched from "Ball_Gem_0" is held in a local called `AB`. The name says nothing about what it holds, which makes the fire and prop-charging logic harder to read and review. The name should say what it is. Nothing about how the game plays should change.

When both the rigidbody and the spawned ball exist, the code finds the "Ball_Gem_0" child and gets its Ball component into `AB`. If the ball has not fired and `isCanFire` allows it, the code marks it fired, wakes the rigidbody, turns on gravity, and clears the trigger flag on both colliders. It then hides the trail. Finally it charges the bomb or fuse prop count based on `buffType`, dispatching the matching menu reset. The two-letter name `AB` is unclear and hides this intent. I'll rename it to `ball`, which matches the type and the comment above. It does not clash with any other local in the lines I'm working in.

This is a pure rename. Every read and write of `isFire`, `isCanFire`, `hideTrail` and `buffType` must switch over together, and no condition or call order may move. The weightBuffType and randomBuffType branches keep charging -1 on the actual drop. The same cleanup is happening elsewhere, for example renaming `gg` to `canvasUI` in BallLineDg. No new test is needed. Existing drop behaviour should still pass: one charge per drop and no double fire.